While ceiling-drawing mode is active, ending any drag returns early from the drag-end handler, so dragging other objects in that mode never gets its final positions written to the data and 2D plan, camera orbit isn't restored, and drag state lingers. Only ceiling partition drags should skip this finalization.

Right now OnDragMoveEnd bails out as soon as DrawCeilingPartition.current.isDrawCeilingState is true, whatever was actually dragged. The early exit only makes sense for ceiling partition drags, whose changes are already written during updates. Any other drag in that mode, such as walls, furniture or whatever raytag identified at drag start, skips the normal finalization. Its positions never reach the data or the 2D plan, the camera orbit stays off, and the drag state isn't cleared, which probably breaks the next interaction.

I'll narrow the guard so it also checks raytag, returning only for "ceilingpartition" or "ceilingpartitionfloor". I'm keeping the mode check rather than keying on raytag alone, so a partition-tagged drag outside drawing mode still finalizes as before. I'll update the summary comment to match. I still need to confirm raytag is set at drag start and not reset before the end handler runs. A test should show that dragging a non-partition object in ceiling mode commits its position and restores orbit, while a partition drag still returns early.